The UPnP sharing controller still uses the old library loading states and the old preference-item enum. The media library model now reports a single, reworked sequence of loading states, and the preference flags have a new enum name, so this controller no longer compiles against the model. The other desktop controllers and the startup progress form are being moved to the same states. UPnP sharing should start exactly once, and only after the library has finished loading. Every state the library can report must be handled without throwing. Name or sharing preference changes must still restart the server.

Today the controller subscribes to LoadingStateChange before it checks LoadingState. That way a transition that happens between the subscription and the check still reaches OnLoadingStateChange. If the state is already Loaded, it unsubscribes, starts UPnPServer and sets IsStarted. Otherwise the handler waits for Loaded, unsubscribes and calls Start again. The other states in the switch (NotLoaded, Initializing, Initialized, Loading, Shutdown) are ignored on purpose, and the default branch throws for any value that is not listed. Of those names only Loading still exists in the new state set, and DtPreferencesItems has become UserPreferenceItem, so this file has to follow.

The new sequence is Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem, Done. I map the old Loaded to Done, not to LoadingDone. The playlist and subscription setup controllers and the progress form all treat Done as the point where loading is over, and the server should not start sharing a library that is still scanning or importing. LoadingDone would start sharing earlier, but then a half-imported library would be exposed over UPnP. The subscribe-then-check order and the unsubscribe before re-entering Start stay as they are. So do the comments, which only need their state names updated.

Every non-Done value has to be listed as a no-op case. If one is missing, the default branch throws in the middle of startup. Tests should pin down four things. If the model is already Done, Start starts the server once and leaves no handler attached. If it starts at Init, the server starts only when the Done event arrives. Each intermediate state neither starts the server nor throws. A saved preference with either the FriendlyUpnpName or the ShareOverUpnp bit set is still detected through UserPreferenceItem.